In the stochastic GUI, when results are recorded at each reaction event (the "rdoPeriod" option), the output stops at the last reaction. It never reaches the requested end time, so results and plots do not cover the whole simulated interval. The output should still hold one row per reaction event and then finish with a row at the end time. The tests should check this and load the A-to-B model under its new file name, AtoB.xml.

Right now the per-event test reads plugin.CurrentResult again and again. It checks that each row after the first has column 1 exactly one lower than the row before, so it assumes every row is a reaction event. Once the run adds a closing row at the end time, that row does not consume a molecule, and the strict decrement check would fail on it. I'll read the result into a local once and run the decrement check only up to the row before the last. Then I'll assert that the last row's time column equals the end time this test uses, 10. That pins the new behaviour directly, instead of only loosening the old check.

The end-time validation test sets edtEndTime to 5 after the rejected "abc" input, then checks that the final time is 5. I'll also set edtGridStep to 1 there, probably so that the grid step is a known value that fits within the shorter end time. The A-to-B model file is referenced in both this class and SimulationToolAPITests, so every Data/Load call has to use AtoB.xml.